When I pick feature properties by name, the values are not lined up with the names I asked for. If a feature lacks the first property, the next property's value lands in the first field, so columns can't be trusted. Task selection also raises a blank warning on a clean model. Each field should match its requested name, and warnings should only appear when something is wrong.

The test for feature selection currently expects F1, which has only Colour=Red, to come out as "<0>Red;<1>N/A" when Material and Colour are requested. So the selection code probably fills fields in the order matches are found rather than by the position of the requested name. That is wrong for anyone reading field 0 as "Material". I'll make the fields follow the cleaned name list: names are trimmed and empty ones dropped first, so Colour is index 1, not 2, and a missing property gives N/A at its own slot. The test should now expect "<0>N/A;<1>Red" for F1 and keep "<0>Steel;<1>N/A" for F0, which pins both the ordering and the dropped empty name.

For the task selector, the code that collects feature errors adds errTempBuilder.ToString() to err on every pass, even when the builder is empty. That probably turns into a blank warning on a model with no problems. I'll only add the text when the builder's length is above zero. The selector test already checks for no errors, and it should also assert no warnings so the blank entry can't come back.